When a reports request names more than 64 report titles, it fails or the titles past that point are dropped, because the wait for the report jobs has a fixed handle limit. Any number of titles should work, so large batches return complete results.

Today the report generation starts one job per accepted title. Each job signals its own wait handle, and the code then waits on all of them together through WaitHandle.WaitAll. WaitAll throws on an empty array, so that call is skipped when no title was accepted. WaitAll also accepts at most 64 handles, which caps the number of titles one call can take. I could split the handles into groups of 64. It is simpler to call WaitOne on each event in turn, since every job has to finish before the shared dictionary is copied anyway. Waiting on the handles in sequence costs nothing extra, and an empty list needs no special case.

The test should request 65 copies of one title, one more than the limit, and expect a single "Trips.pdf" key back. Duplicate titles land on the same key in the shared dictionary, so the result still has one entry.